When a rename request is refused by the server, for example for lack of gems, the rename board's confirm button stops responding. Confirm should work again once any reply or refusal comes back, so the player can retry after fixing the cause.

Right now the confirm handler sets isRename to true and calls HttpProtocol.Send_C2S_Rename. Further clicks are ignored while the flag is set, and its comment says it is cleared only by the success message. A refused request, such as a gems shortfall, never produces that message, so the flag stays true and the board is stuck until it is reopened. I want the flag cleared whenever the request finishes, whatever the outcome. HttpMessageManager's MessageSendOverEvent looks like the signal for a completed send, so I subscribe a handler that resets isRename right after sending.

One concern is that a new handler gets added on every confirm and is probably never removed. I need to check how that event is invoked and cleared before assuming repeated confirms are harmless.

A test should cover these steps in order:
1. Drain pending messages.
2. Drop the player's gems to 0.
3. Confirm and check that the gems-lack tip appears.
4. Restore the gems and confirm again.
5. Check that the board closes, the name updates, the gems drop to 50, and SetNameNum reaches 2.